When the ring count doesn't divide 360 evenly, for example 7, circle pieces get angles that drift away from the positions where they actually sit. The angle used for each piece should match its real position on the cycle so that slots stay evenly spaced.

In CircleInfo, the piece is placed with GetCyclePos using r, count and index. Its angle is then computed as 360 / count * index. Both operands are integers, so the division truncates. With count 7 the step comes out as 51 instead of 51.43, and the error grows with index. The stored angle therefore disagrees with where the piece is drawn. The existing comment says the angles drift from the true positions, so the fix is to do the division in floating point with 360f, which matches them. Rounding the placement instead would keep the uneven gap, which is the bug itself.

If angle is declared as an int, the float result won't compile, so its type needs checking. Anything that compares angles against positions or thresholds probably needs a look too. The slot-rotation code that computes changeAngle = 360 / count has the same truncation and should switch to 360f / count at the same time, so the two stay consistent. A test should check that count 7 gives 360/7 times index, and that counts that divide 360 evenly, such as 6, give the same result as before.